Code that works with binding sources in general, such as forms and bound controls, has no non-generic type to hold or pass around. It can only use the generic business binding source, one closed type per business object class. They need one common type to reach the business object any binding source exposes, without knowing which class it is.

Right now this file declares only the generic BusinessBindingSource(Of TSourceBO), and its doc comment says it must be inherited for each BusinessLayer class. Each of those is a different closed type, so nothing can hold "any binding source" except as a plain Component, and the business object behind it can't be reached without reflection or knowing the type. I'm adding a MustInherit BusinessBindingSource that derives from System.ComponentModel.Component and has a BusinessObject property typed as BusinessLayer. The generic class should derive from it, which its summary will now say. That's the same move as BusinessLayerBase, which gives callers members that don't depend on the business object's type.

I'm giving it the same name as the generic class because VB tells the two apart by arity, so existing references to the generic one still compile. I still need to check that the generic class's inheritance and its own business object property line up with the new base, and that the designer keeps filtering the choice of business object by type. A test should check that a generic binding source can be cast to the base type and returns its business object through BusinessObject.